Several problems in the new report room screen. When the user refuses camera permission before adding a room, the app keeps asking again and again until they give in. They should be able to say no once and go back to the screen. Jumping to a category from the room list can crash when the list's items source is not a plain list of categories, and when it works it selects the category after the chosen one. The last category selects nothing. Also, images re-laid out after a background download can update the UI off the main thread.

In AddNewRoomHeader, the while loop around AppPermissions.RequestCameraPermissions only breaks when permission is granted. A refusal sends it round again, so the user gets the prompt until they accept. AddNewRoom must still run only with permission, but a single refusal should end the attempt. I flip the check so a false result returns at once and a true result ends the loop normally. I keep the loop shape rather than rewriting the method, and it now runs at most one time. The comment needs to say the permission is asked once.

The category jump casts flvRooms.ItemsSource straight to List<Category>. That only works if the source is exactly that list type. Any other collection, or a list typed as a derived row type, throws an invalid cast. I read the rows with Cast<Category>().ToList() once into a local and use that for both FindIndex and ElementAtOrDefault, instead of casting twice. The filter stays the same: a row whose runtime type is exactly Category is skipped. The scroll still only happens when index > 0. Cast still throws if some row is not a Category at all. A null ItemsSource would also throw, so I still need to check what the earlier guard in that handler covers.

The same block then looks the name up in lstCategory and moves one step forward. Picking the first name selects the second, and picking the last gives -1 and falls back to loadedReport.Rooms through CategorySelection(null). The user wants the chosen category, so I keep the found index as it is. FindIndex only gives -1 or a valid position. That means the `index >= lstCategory.Count` guard I leave in is only a defensive check, and an unknown name still reaches the null fallback. I rewrite the comment so it no longer describes the shift.

In the room arrange code, lstItems and lstMedia are assigned the first item's Items collection directly. That shares the room model's collection with the screen's working lists, so anything the screen does to them also changes the report data. It probably also depends on the collection type matching the field type. Taking `Items?.ToList()` gives a copy and keeps a null Items as null instead of throwing. I still need to check whether any code relied on that sharing, for example by adding to lstItems and expecting the room to see it. After this, those edits will no longer reach the room.

After DownloadContentFromFTP, ArrangeImageWithDescription runs inside a Task.Run after a 1000 ms delay. It therefore runs on a thread-pool thread, and the method sets ItemsSource and touches views. I wrap the call in Device.BeginInvokeOnMainThread so the delay still happens in the background but the layout work runs on the UI thread. The task stays unawaited as before. The comment should say where the layout now runs.

Tests should cover the following:
- A denied camera permission asks exactly once and never calls AddNewRoom.
- A granted permission calls it.
- Jumping to a category works when ItemsSource is something other than List<Category>.
- Choosing the first, middle and last names in lstCategory selects those same categories, not the next ones.
- An unknown name still falls back to the rooms.
- A room whose first item has null Items does not throw.
- The delayed re-layout after a download runs on the main thread.